The split button's context menu has two delay settings, MenuHoldDelay and MenuHoverDelay, but they don't behave as two separate settings. The value changed most recently decides the wait for both holding and hovering. Setting either one to zero turns off the delayed menu completely, even if the other delay is still set. Changing a delay several times can also make the menu open more than once per wait. Each delay should work on its own: holding uses the hold delay, hovering uses the hover delay, and a zero value disables only its own behaviour.

Today there is a single DispatcherTimer, and OnMenuTimeChanged receives only the value of whichever property just changed. If that value is positive, the method creates the timer if needed and adds TimerTick. If it is zero, it removes TimerTick. In both cases it sets the timer's Interval to that one value. Every mouse handler and OnClick then treat `_timer.Interval == TimeSpan.Zero` as meaning "no delay". So hold and hover share whatever interval was written last, and zeroing one delay disables both. There is a second problem: TimerTick is added on every positive change without first being removed, so changing a delay repeatedly probably stacks handlers, and one tick then opens the menu several times.

My plan is to stop storing a delay in the timer's Interval and to read the two properties directly. OnMenuTimeChanged will look at both MenuHoldDelay and MenuHoverDelay. If either is positive, it makes sure the timer exists and attaches TimerTick exactly once, by removing the handler before adding it. If both are zero, it removes the handler and also stops the timer, so a wait already in progress cannot finish. Each wait sets its own interval when it begins: OnMouseDown sets the hold delay and OnMouseEnter sets the hover delay. I considered keeping two timers, but one timer with the interval set at start is enough, because the two flags already say which wait is active.

The guards change to match. OnMouseDown and OnMouseUp check only MenuHoldDelay, and OnMouseEnter checks only MenuHoverDelay. OnMouseLeave has to run when either delay is positive, because it clears both flags. OnClick opens the menu immediately only when both delays are zero. That means a zero hold delay with a positive hover delay leaves clicks without an immediate menu, and I should confirm that is intended. If the pointer is hovering and a press happens, the interval switches to the hold delay and the timer restarts. I still need to check whether TimerTick stops the timer, since these starts assume it does.

Tests should cover these cases. With hold positive and hover zero, hovering does nothing and holding opens the menu after the hold delay. With both positive, each wait uses its own delay. Changing a delay several times still opens the menu once per tick. Setting both delays to zero during a wait stops it from opening the menu, and clicks then open it immediately.